Several test classes each carry their own copies of the same small helpers: ticking number buttons in a panel and reading the ticket lines from the result grid. This test class is one of them. It should use the shared versions instead, so all tests match button text and read the grid the same way.

This class has its own private Shared Check(panel, nums). It sets each CheckBox's Checked by comparing the raw cb.Text against the numbers. Its Touzhu function builds the first page's lines with a LINQ query over DataGridView_touzhu.Rows, reading cell 1 and ordering by it. The Ui module now has a shared Check with the same Panel-plus-ParamArray signature. That version trims cb.Text before comparing, so a button whose caption carries stray spaces still matches, where this local copy would silently leave it unchecked. The module also has a Lines(main) function that returns the grid's cell-1 strings in display order.

So I delete the private Check. The existing calls should then bind to the module's Check without any other edits, though I'll confirm nothing else named Check shadows it. In Touzhu I replace the query with Lines(w).OrderBy(Function(t) t). That sorts with the same default string ordering the query used, so the returned array shouldn't change. Keeping the sort here, rather than in Lines, matters because other tests compare against the unsorted display order. The existing assertions in this class should pass as they are.